Help popups are sized wrongly. The label shows the localized text, but the box size is worked out from the raw key. Popups come out too narrow or too short and clip or wrap their content, mostly when the translation is longer than the key. The size should fit the text actually shown.

In the help popup code, the label is built with Localize.Instance.LocalizeKey(info.text). The style's CalcMinMaxWidth and CalcHeight, though, are fed a GUIContent built from info.text itself. That means maxWidth and height2 describe the untranslated key string, not what appears on screen. A short key paired with a long translation, or a non-Latin script with different glyph widths, leaves the measured box out of step with the rendered label.

The fix is to measure the same string the label displays. I'll pass the localized text into both measurement calls. Calling LocalizeKey once into a local and reusing it would be tidier, but I'll keep the calls inline to match the label line. That is probably cheap, though it is worth checking that LocalizeKey has no side effects. Nothing else in the file should need to change. A test should check that, for a key whose translation is much longer, the computed width and height match those of the localized string and not the key's.